When a FID is loaded, the Hz-per-point spacing is worked out from the processing size before that size is rounded up to a power of two. Frequency axes and readouts then go wrong whenever SI grows. The spacing should always match the final SI.

Right now q.hzperpt is set to sw / p.SI early, next to TD and SW_Hz, while p.SI still holds whatever value it had before. A few lines later a loop doubles p.SI until it is at least the FID size. After that, alloc_proc runs with the new SI. The stored spacing therefore belongs to the old size. It is off by whatever factor SI was doubled by, and anything that turns point indices into Hz will be stretched.

The simplest fix is to compute q.hzperpt again right after the doubling loop and before util.alloc_proc, so that everything downstream sees a spacing based on the final SI. I could move the early assignment instead, but the referencing logic in between may read hzperpt, so I'll leave it there and label it as provisional. Whether that middle section really uses it still needs a look. If SI already covers the size, the loop does nothing and both values come out the same. A test should load a FID larger than the starting SI and check that hzperpt equals sw divided by the enlarged SI.